The usage classes (LANLENOR 3842, MinergieP room, and the related usage types) find their owning house by calling a bare `Find(typeof(Haus))` on themselves or on their collection. That call depends on `Find` being a public, unambiguous member of each concrete class. Once `Find` is no longer reachable that way, or is confused with other lookups of the same name, these classes stop building or pick the wrong lookup. The house lookup in load, create, copy and the `Haus` property should go explicitly through the parent-chain lookup. It must return the same house as before, so `HausID` and room-unit resolution stay correct.

Today each usage class reaches its house in two kinds of places. The static `lade`, `neu` and copy methods call `pSammlung.Find(typeof(Haus))` or `pParent.Find(typeof(Haus))`. The instance property `Haus` calls `this.Find(typeof(Haus))`. The result is cast to `Haus` to get `gebaeude.einheiten.einheitenraeume` (or `einheitenbereiche` for 3801). It is cast to `IDBID` to take `.ID` for `HausID`. All of these quietly assume that `Find` taking a `Type` can be called straight on the concrete collection or object.

The name `Find` is overloaded in meaning across the model. It walks up the parent chain by type, and elsewhere something like `Find` looks up an entry by database ID. The room-usage loader still calls `einheitensammlung.Find(einheitid)` on an `IDbIdIndex`, while its siblings already use `Abstrcls(zeig)` for that ID lookup. I take this to mean the parent-by-type lookup now needs to be called through its `IParent` contract. That would be the case if it is implemented explicitly or no longer surfaces as a public member on every concrete type. I still need to check that `IParent` declares `Find(Type)` with the return type these casts expect.

I will cast the receiver to `IParent` at every call site: `((IParent)pSammlung).Find(...)`, `((IParent)pParent).Find(...)` and `((IParent)this).Find(...)`. The other option the code suggests is adding a public `Find(Type)` forwarder to each class, or a shared `Haus` helper on the collections. That would bring back the ambiguity and spread duplicate members across many classes. The explicit cast states which lookup is meant, changes nothing at runtime, and works the same for collections and for usage objects. In this file that covers the two `lade` methods, the two `neu` methods, the two copy paths, and both `Haus` properties for `NutzungLANLENOR3842` and `NutzungMinergiePRaum`. The 3801, Minergie2006, MinergieRaum and 3822d usage files need the same edit. In MinergieRaum the ID lookup also switches from `Find` to `Abstrcls`, to match the others.

On edge cases, the behaviour is meant to stay the same. If no `Haus` sits above the collection, the cast still yields null and dereferencing `.gebaeude` or `.ID` still fails, as before. The cast to `IParent` itself must not throw. That holds only if every collection type passed as `pSammlung` or `pParent`, and every usage class, implements `IParent`. I need to confirm this for each type involved, because otherwise a compile error becomes a runtime `InvalidCastException`. An `EinheitID` of 0 still skips the index lookup and gives a null unit. Other IDs still go through the house's index.

Beyond the usage classes, other code probably calls `Find(typeof(...))` directly on types that implement `IParent`, such as system lists and units. Those calls need the same treatment, so I will search the solution for remaining bare `Find(typeof(` calls. I will also check that no `IDbIdIndex` call site still relies on a `Find(int)` that may no longer exist.

A test should build a house with a usage list under it and check several things. Loading a usage with `EinheitID` 0 gives no unit. Loading with a valid ID resolves the matching room unit. `neu` sets `HausID` to the owning house's ID. A copy into a list under a different house takes that target house's ID and has `EinheitID` 0. The `Haus` property returns the same instance reached by walking the parent chain.